On Mono, once the date-range dialog (the one opened from the barred-from-exam list) has been shown, later reports stop wrapping text. In the barred-students report, a long exam note gets clipped to a single line instead of wrapping inside its column, so the reason a student is barred cannot be read in full. Reports shown after that dialog should wrap long notes as they do before it.

The cause, as I understand it, is that Mono's DateTimePicker sets NoWrap on the process-wide StringFormat.GenericTypographic instance. After frmChon_TuNgayDenNgay has been shown, every later measurement that relies on that shared format thinks text fits on one line. So in rptVELVORIA_DanhSachCamThi the Ghi_chu_thi cell never grows taller than the detail band. Fixing it by stripping NoWrap inside the dialog alone is fragile, because any other DateTimePicker would corrupt the shared object again. I would rather repair or avoid the shared format where reports get measured, probably by clearing the flag before a document is built or by using a private copy. Exactly where the report code gets that format still needs a look.

The test needs to reproduce the real order of events. It shows and refreshes the dialog and pumps messages so the picker actually paints, then disposes it. Next it builds a one-row DataTable with all the columns the report binds to, with a long Vietnamese note and a null Ngay_thi, and calls CreateDocument. It then finds the single brick whose text is the note and asserts that the brick is more than one unit taller than Detail.HeightF. That proves the row grew to fit wrapped text, and the failure message reports the height that was actually measured.